The file dialogs for database operations (save-as, open database, restore from backup) are supposed to show an explanatory caption such as "Choose a database file". Today that text goes in through an optional argument whose name describes a vague "functionality text" instead of what it really is, the dialog's window title. This confuses callers. The argument should be named for what it sets, consistently across all file selector calls.

Three callers here pass a descriptive string to WindowHelpers.ShowSaveFileSelector and ShowOpenFileSelector: one when choosing a filename to save the database under, one when opening a database file, and one when picking a backup to restore. Each passes it as a named argument, functionalityText. That string is presumably used as the dialog's title, so the name hides its purpose. I am renaming the optional parameter on both helper methods to title. These callers use named-argument syntax, so each one has to switch to title: or it will no longer compile. The rest of each call stays the same: initial directory from the database location, the filter array, the extension, and the true flag on the open calls.

I am renaming rather than adding title as a second parameter next to functionalityText, because two overlapping optional parameters would only add ambiguity. Since the parameter is named at call sites, every other caller in the project that passes functionalityText: needs the same update. I still need to search for those. Positional callers are unaffected if the parameter keeps its position. This is a pure rename, so behavior should not change. A quick check that each dialog still shows its caption as the window title is enough.